MyFordFulkerson cannot reach the network object it works on, the way the other network classes are now expected to, and its bottleneck-capacity computation calls an unqualified Min that probably does not resolve reliably. Give the class a network reference and make the minimum computation build cleanly.

MyFordFulkerson holds the origin and destination variables V1 and V2 and an IsInit flag, but it has no way to reach the MyReseaux it belongs to. MyDijkstra is getting a public oRs As MyReseaux field. Several layer classes are getting an oC back-reference to MyCartes in the same way. I give MyFordFulkerson the same public oRs field so callers can attach the owning network after construction. I keep it a plain field rather than a constructor parameter so that existing constructors and callers keep working. Whoever creates these objects probably needs to set it, and that still needs a look.

In the augmenting-path walk, V takes the minimum of the residual capacities on forward (Plus) arcs and of the flow values on backward (Moins) arcs. The walk uses a bare Min, which depends on an Imports of System.Math. I qualify it as Math.Min so the call no longer depends on that import. The logic, the Premier first-value handling and the Visited checks stay the same. A test should check that the augmenting value on a small graph is still the true bottleneck when the path mixes forward and backward arcs.